Asking a server-side job to run at once fails today: pressing "Run now" for a job in the log viewer throws, and nothing records which jobs are waiting. The job runner needs to be able to see which job was asked for first, and to clear the request once that job has run.

Right now `ClientWantsThisToExecuteASAP` throws NotImplementedException, so `RunASAP()` on a ServerSideViewModel fails too. `PeekRunAsapInfo` always returns an empty string. The log viewer's RunNow button has nowhere to put its request. I'll keep a static list of job names. A request adds the name only if it isn't already there, so asking twice never queues the same job twice. Peeking returns the oldest name, or "" when the list is empty, which is what callers already get today. A separate `RunAsapDone(name)` removes a name once its job has run. I use a list rather than a set because a set has no order, and the job runner should take the oldest request first.

Web requests and the job runner reach this from different threads, so every access takes a lock on the list. The job runner probably still needs a look to make sure it peeks and then calls `RunAsapDone`. The test should post RunNow for a named job and check that peeking returns that name. It should then call `RunAsapDone` so the static list doesn't leak into other tests.